On each deck, the bass knob affects five EQ bands, so Kill Bass also cuts a fifth band that should be left alone. Bass should stop reaching that band. I also want a check that deck A's three EQ knobs (bass, mid and treble) come back at the positions they had when the main window was closed and reopened, so settings don't silently drift after this fix.

Today the bass handlers, volumeEQControl1_OnBassChanged for player1 and volumeEQControlMon_OnBassChanged for playerMon, loop over bands 0 to 4 and call setEQ on each. That is five bands, and the fifth is one that bass should not touch. It probably overlaps with whatever the mid knob drives, but I still need to confirm that. I'm narrowing both loops to 0–3 instead of adding special cases elsewhere. The bug is the band count in the handler itself, and both the main deck and the monitor share the same pattern, so both need the same edit. The existing KillBass test then has to expect index 4 to stay at 0 rather than −12. Index 5 was already 0 and stays 0.

Because the bass range now covers fewer bands, I want a guard on the knobs themselves across a restart. In the restart test, after loading the playlist, I set deck A's BassKnob to 60, MidKnob to 160 and TrebKnob to 180, which per the comment means bass −6, mid +4 and treble +6. I reach them through playerControl1.VolumeControl. After reopening, I assert that all three values come back exactly. The values are distinct and asymmetric, so a swapped or reset knob would show up. This checks knob Value only, not the gains applied to the player.